Multi-line input is not split into clean lines. In "2.汉字取拼音", every line after the first gets a wrong result, and "6.数据核查" misreports missing and extra values. Each CRLF-separated line should be treated as exactly one item, with no leftover line-break characters.

Both the pinyin case and the data check case split the textbox text with str.Split(vbCrLf). In VB that call probably binds to the Char overload, so only the first character of vbCrLf, the carriage return, acts as the separator. Every line after the first then keeps a leading line feed. In pinyin this adds junk to each later result. In the data check, a value like "2" in one box fails to match the same value in the other box, depending on where it sits in each list. I plan to use the VB Split(str, vbCrLf) function, which treats the whole string as the delimiter. It reads more simply than building a string array and passing StringSplitOptions.

Empty entries are still kept, so a trailing CRLF still gives an empty last line, as it did before. The checks that each list has at least 10 lines stay the same, and so does the message shown when a list is too short. The tests should cover three things. Pinyin input "中国" plus CRLF plus "学" should give "ZHONG GUO " and "XUE " joined by CRLF. Two shuffled ten-item lists should report exactly one missing value (10) and one extra value (11). A two-line list should show the message and leave TextBox1 unchanged.